Several places across the shipping code pick out couriers and shipment statuses by bare numbers, such as list 5 for FedEx's default courier account. Readers cannot tell which courier or status a number means. These spots should name the courier or status they refer to, with behaviour left exactly as it is.

In the FedEx view, when no template id is given, the code loads the courier account list for the literal 5, takes the first entry marked IsDefault, and fills frtxtAccountNumber with that account's SenderBankAccount. The comment only says "list 5", so nothing tells the reader that 5 is FedEx. I want to pass the FedEx member of ECourierType, cast to int, as CourierAccountListLoad expects. I'm not adding a local alias. The GLS site in the same cleanup spells out the fully qualified enum the same way, so matching that keeps those two sites uniform.

This only holds up if ECourierType.FedEx really has the value 5; I should check the enum before relying on it. The First call still throws when no default entry exists, and I am keeping that behaviour unchanged. The comment should say FedEx's list instead of list 5. A test should confirm that the default FedEx account's bank account still ends up in the field when the template id is zero.